The category store code is hard to read and raises compiler noise. In the connection setup, a caught exception's message is copied into a local that is never used. In InsertCategory, the two SQL command constants have names that describe the wrong thing. Tidy this up so names match what the code does and the warnings go away, with no change in behaviour.

When opening the connection, the catch block binds the exception as e, copies e.Message into a string named info, and then rethrows. Nothing reads info, so it only causes an unused-variable warning. I can catch Exception without a variable and keep the bare throw, which preserves the original exception and stack trace. In InsertCategory, cmdWhenNotExisted holds the SELECT that looks for a matching name, and cmdWhenExisted holds the INSERT. Both names describe a condition rather than the query, and they read as if they were swapped. Naming them cmdFindName and cmdInsert states what each query does. Both are local constants, so the rename touches nothing outside the method.

This belongs with the rest of the naming pass: snake_case setters in the category object, unused out variables replaced by discards, and pdfMetadataPath renamed to pdfPath. The SQL text, parameters and exception messages stay the same. Existing tests should still pass. They should confirm that InsertCategory throws when the name already exists and inserts otherwise, and that a failed Open still surfaces the original exception.